Since the PDF library was upgraded, the label element no longer builds. Its default colours and its font string for XML serialization still depend on conversions from System.Drawing colours and fonts that the library used to accept. I want the label element to compile and behave as before. The default fore and frame colours should stay black and the default back colours transparent. The Police property should still produce and read the same "name;size;style" string, so label templates saved earlier keep loading and rendering correctly.

Right now the colour fields ForeColor1/2, BackColor1/2 and FrameColor1/2 are initialised from System.Drawing.Color values, and that only works through an implicit conversion to XColor. The Police getter builds its string from Font.Name. The new PDFsharp drops both: there is no Color-to-XColor conversion and no XFont.Name. It also renames XFontStyle to XFontStyleEx. So I'll initialise the fields from XColors.Black and XColors.Transparent, and read the family name through Font.FontFamily.Name. The serialized format stays name;size;style, with the size still formatted under the invariant culture.

I could rename every XFontStyle reference in the file, but a using alias that maps XFontStyle to PdfSharp.Drawing.XFontStyleEx is smaller. It also keeps the Police setter, which probably parses the style part back into that enum, working without edits. The same alias is needed in every other file that names XFontStyle. One edge case is older saved strings: their style names have to still parse under XFontStyleEx. I expect the member names to match, but that needs a check. The System.Drawing using stays, because other code in the project probably still uses it.

Other code must change the same way. The render setups that compare colours against Color.Transparent must compare against XColors.Transparent instead, or those comparisons will no longer compile. Places that build an XFont from a System.Drawing.Font, pass a GDI image to DrawImage, or use Point in place of XPoint also need fixing. A test should cover two things. First, a Police value round-trips through the setter and getter unchanged. Second, a new label's back colours equal XColors.Transparent, so no background brush is created.